When "Check for updates" cannot reach the update server or read its registry settings, the failure path closes the wait dialog and shows the failure message from whatever thread runs the check, not the control's own thread. This can raise cross-thread errors or leave the message unowned. Each check also leaves the wait dialog undisposed and a registry key open. A failed check should close the wait dialog cleanly, show the failure message over the control, and release what it used.

CheckUpdates sets requestSrvrNotReachable when either the registry read or the service request fails. In its finally block it sleeps 500 ms, calls WaitDialogForm.Close() and then MessageBox.Show(this, …) directly. HandleCheckForUpdates blocks in WaitDialogForm.ShowDialog() while the check runs, so the check is probably not on the UI thread. Touching the form, and passing this as the owner, from there is the cause. I will wrap the close and the message box in Invoke with a MethodInvoker. The UI thread sits in the modal loop of ShowDialog, which pumps messages, so the delegate runs once the wait dialog is up. The dialog closes first, so ShowDialog returns in order, and then the message appears owned by the control. I prefer this to BeginInvoke because the check then returns only after the user has dismissed the message. I keep the Sleep as it is.

A form shown with ShowDialog is not disposed on Close, so I dispose WaitDialogForm right after ShowDialog returns. If the same form instance is reused on a later check, that would break. I need to confirm it is created anew on each call. The settings dialog that shows its own WaitDialogForm gets the same Dispose.

The first registry key in CheckUpdates, from which HttpServer and HttpAutoUpdateUrl are read, is overwritten by the next OpenSubKey without being closed, so I close it inside its null check. Whether the second key is closed later still needs a look. A test should force an unreachable server and check that the wait dialog closes before the failure message, that the message has the control as its owner, and that no cross-thread exception occurs.